The tutorial hint tests in the notice/chat suite are unreliable. At the tree, an enter-village hint appears 4 seconds of real clock time after the character info, taking the place of the vocation hint left on from character creation. The tests ignore it, so depending on how long loading takes, it can still be open, or arrive late, once the player reaches the village. That disturbs the expected order of village hints. The tests should deal with this hint at the tree and confirm it is recorded as seen along with the village hints.

Both `TutorialShowsEachHintOnceWhenItsDialogIsThere` and `HintWhoseDialogClosedBeforeItsTurnIsDropped` call `ToVillage(NoChanceHint)`. That only marks `TUTO_Mission3` as seen, so the one-in-ten chance hint from another player's info stays away. Nothing handles the tree's enter-village hint. It is driven by the clock, not by frames, so a slow load can push it into the village. Then `ReadHints` can read "Welcome to the village." where it expects "Talk with other players here.", or hit a dialog that is already open. The hint list the tests check then depends on timing.

I could mark `TUTO_EnterVillage` as seen in PlayerPrefs, the way `NoChanceHint` handles the chance hint. But that would hide a real part of the tutorial flow. I would rather keep the hint and read it where it belongs. I'll wrap the setup in `AtTreeReadItsHint`, which still calls `NoChanceHint`. It then waits up to 10 s until `TutorialDlg/pkHelpText` reads "Welcome to the village." and clicks `TutorialDlg/pkAcceptClose`. The 10 s limit leaves room above the 4 s delay. This relies on `ToVillage` running its argument while the player is at the tree, which is probably true since `NoChanceHint` is already passed there, but I'll check. Once the hint is closed at the tree, it cannot follow the player into the village, however long the loading takes.

Both tests switch to the new setup. The first test's PlayerPrefs check also adds `TUTO_EnterVillage`, which pins down that the hint is recorded once read at the tree. The village hint sequences stay as they are: four hints with the login bonus in the first test, and three in the second after the bonus dialog is closed early. That shows the tree hint no longer leaks into them.